In OptionsForm's confirm handler, two separate locals, form1 and form2, both hold the same main window. One is used in the player branch and the other in the staff branch. The names are vague and the duplication suggests two different windows. Replace them with a single, clearly named variable for the main window, with no change in behaviour.

In the confirm handler, two MainForm2 locals are declared next to the clamping comment. Each branch looks up Application.OpenForms with the same StringResources.LookupString(494045916) key and casts the result to MainForm2. The player branch stores it in form1 and calls ApplyPlayerOptions. The other branch stores it in form2 and calls ApplyStaffOptions. Both lookups return the same window, so the numbered names hint at two targets that do not exist. I'll declare one local, mainForm, in place of both and use it in each branch.

I considered moving the lookup above the branches so it runs once. I'm not doing that. The comment says all fields must be set before the main window reads them, and each branch may only touch the main window after it has set its own fields. Looking it up early wouldn't break that rule, but keeping the lookup inside each branch keeps this a pure rename. The cast, the lookup key, the call order and the final Close() stay the same. Nothing outside this method refers to these locals, so no other code needs to change. A test would only need to confirm that each mode still calls the right Apply method on the open main window.